The levels' pulse is not tied to what the player hears. ScalingValue today follows a fixed twice-a-second sine wave, scaled only by the music volume, so it keeps pulsing even when the music is quiet. It ignores sound effects completely. The pulse should follow the loudness of the sound actually playing: the current effect when one is playing, otherwise the music. It should sit at exactly 1 in silence and never drop below 1.

Right now ScalingValue returns 1 plus 0.15 times the music volume times |sin(2π·time)|. That is a clock-driven pulse. It only looks at the AudioSource's volume setting and never at what is actually coming out of it. A quiet passage, a gap between tracks, or a loud effect all give the same beat. I want the value measured from the audio itself. If AudioManager.Instance.FxPlaying() is true, I take AudioManager.Instance.CurrentSound; otherwise I take Music(). I read its output samples with GetOutputData into a preallocated static buffer of 256 floats, so no array is allocated on each call. The value is 1 plus the root mean square of those samples.

RMS is never negative, so the result is 1 in silence and can only be 1 or higher. That matters because TransitionManager.BringLevel multiplies a rate by this value. I have to update the doc comment to say the same. The old code returned 1 when s_Music was null. The new code calls GetOutputData on whatever source it picks, so I still need to check that Music() and CurrentSound are never null when this runs. A test should show that the value is exactly 1 with nothing audible playing and above 1 while a sound plays.